The CRM relations list builds its type and active filter from a helper in the user-interface utilities that belongs to the old search dialog. That rule should live once, in the business layer, and be shared by every screen that lists relations. The CRM list must keep showing the same relations for each type, including Iedere.

Right now the filtered list takes `_relaties`, applies `ZoekRelatie.CreateRelatieTypeFilter(RelatieType, IsActief)`, and then narrows further. A second predicate splits Iedere into organisations and private persons through `IsOrganisatie`/`IsParticulier`, and a third matches `Zoektekst` against Naam or Zoekcode. `ZoekRelatie` is the only reason this file imports `UserInterface.Utils`. The search dialog is losing its type and active filter, so the helper should move. `RelatieService` in BusinessLogic already has a `CreateRelatieTypeFilter`, and I'll use that one instead of keeping a second copy in the UI.

The service version has to match what this list relies on. I make it treat Iedere like Klant, so every client passes and the next predicate does the organisation/private split. I also give `isActief` a default of null. The service returns null for types it does not list, such as AssOpdrachtgever, and `Where(null)` would throw, so I still need to check whether `RelatieType` can hold such a value here. With the swap done I drop the `UserInterface.Utils` import. A test should pin down that Iedere, Klant and Prospect with IsActief true, false and null give the same rows as before.